The UI test helper has no way to act on the form while a blocking operation such as a modem dial is still running. Tests need to click the Dial button again mid-dial, the way a user aborting a dial would, and then check what the button showed at that moment.

The UI helper class already runs test bodies on the UI thread, invokes protected On-methods by reflection, and collects message boxes into Messages. Once a test calls btnDial.PerformClick, control stays inside the dial handler until the modem answers. Abort is only possible because the handler probably keeps the message loop pumping while it waits. So the second click cannot come from the test body itself. It has to arrive from the message loop, as a real user's click would.

I'll add a shared After(ms, act) that creates a Windows.Forms.Timer, disposes it on its first Tick and then runs act. That way it fires exactly once, on the UI thread, between messages. A thread or Task.Delay would call into the form from the wrong thread. Disposing before act runs keeps the timer from firing again if act itself pumps messages. The abort test should check that the button reads "DisDial" when the timer fires, and that the outcome is the "Abort by user" failure with the button reset to "Dial Modem".